When an ant spots the player, the NPC tests only check that some visible alert bubble sits over it. Faded-out bubbles that still carry a trace of alpha, or a fresh bubble each frame, would pass unnoticed. Exactly one visible bubble should show, and the test should say so.

After the ant reaches NpcAction.DETECTING and the game runs 32 ms more, the test asserts with Contains that a GxStaticImage on GRAPHICS_LAYER.FRONT3 at the ant's position has Alpha above zero. That holds even if many such images stack up. In the AI component, when the fading alpha drops below zero it clamps the field, writes 0 to img.Alpha and returns. The image then drops to zero alpha and no longer counts as a visible bubble. That fix belongs in the AI component. Here I change the assertion to Single, with a comment that there should be one bubble, not one a frame.

The intro tests now need to read the texture a GxStaticImage draws. So the reflection helper that pulls the private "image" field moves out of NpcTests into the shared Level class as Level.Texture. I drop the local copy rather than keep two. Any remaining Texture(...) calls in this file probably need to resolve to the shared one, which I still need to check.